The generated field-definition classes in AppDataContract wrap every field type passed to Fdef in an explicit, redundant cast to XmlManagedMsg.PrimitiveType. This adds noise and hides the real type of each field. The type arguments should read plainly, with the same field metadata as before.

In this class, both the fieldId lookup and the getAllFields-style list build Fdef entries for "appType" (11371771) and "cloudAppType" (2672902). Each passes its type as ((XmlManagedMsg.PrimitiveType) (PrimitiveType.kInt32)). The name PrimitiveType probably already resolves to the type Fdef expects, so the cast does nothing except hide intent. If the two types ever drifted apart, the cast would also silence a compile error that ought to surface. Sibling classes in the namespace have the same pattern, in both the parenthesized and the compact form, so I'm cleaning them all up together rather than just this one.

The fix is to pass PrimitiveType.kInt32 directly. I leave the name, id and the two boolean flags untouched, so behavior stays the same. One thing still needs a look: that PrimitiveType and XmlManagedMsg.PrimitiveType really are the same type here, otherwise the build will tell me. A test should check that lookup by id and the full field list still return identical Fdef values.